When the Delusion artifact is on, reopening a chest whose delusion pick has already been chosen should leave its item on the ground. Today, if the "UnknownSources" category is enabled, that item gets handed to a player instead. The delusion guess is meant to be the player's own pick.

Right now OnChestItemDrop detects a delusion chest that already has a SelectedPickupIndex and calls orig(self) with no scope around it. So the drop has no source attached, and the fallback for unknown sources probably picks it up. With UnknownSources set to Nearest, the item is distributed. The simplest fix in the code is to wrap orig in a Scope using Source.Ignored with a null owner. That marks the drop explicitly, so no category claims it. Using ChestSource here would be wrong, because that would distribute the item through the normal chest rules.

I'm extending the existing disabled-source test rather than adding a new one. It enables delusion, leaves UnknownSources as the only enabled source with Nearest mode, and spawns a Chest1 that has a DelusionChestController whose SelectedPickupIndex is set. A player then uses it. The test should then find three items on the ground and every player holding nothing.